Completing tasks is unreliable in three ways. Finishing a relocation task through the generic task-completed entry never works: it always comes back as an error, so the moved pallet's stock and locations are never updated. When the stock or location record for a completion is missing, the result of the pre-check is ignored and the code fails further down with an unclear exception instead of a clear message. Two empty pallets finishing inbound in the same second get the same "KTP" code. Relocations should complete normally, missing records should give a readable error and change nothing, and every empty pallet should get its own code.

The completion entry point builds a method name from the task type enum plus "TaskCompleted" and looks it up by name alone with GetMethod, then invokes it with the task. That works for Inbound, Outbound and the other types whose handler takes a single Dt_Task. RelocationTaskCompleted takes an ITaskService.GenerateInv2, though, so the lookup finds it and the Invoke throws on the argument type. The catch turns that into an error reply. In practice a relocation task can never be finished through this path.

I want a relocation handler that takes the task itself. The GenerateInv2 overload already does the stock and location work from a pallet code, source and target, and it is probably called from elsewhere with that shape, so I would rather not change its signature. I will add an overload taking Dt_Task. It builds a GenerateInv2 from the task's PalletCode, SourceAddress and TargetAddress and passes it on. It then sets TaskStatus to InTaskStatusEnum.InFinish and moves the task to history with DeleteAndMoveIntoHty, choosing the same OperateType from App.User.UserId that the other paths use. Adding a second method with that name means a name-only GetMethod would become ambiguous. So the dispatcher has to ask for the overload whose parameter types are exactly one Dt_Task. That also keeps any future same-named helper with other parameters from being picked. The comment that describes the throw-and-catch behaviour goes away, because it no longer applies.

Next, the pre-check. In four completion methods CheckCompleted(stockInfo, locationInfo) is called and its tuple is dropped. A null stock or location then throws a null reference a few lines later, and whatever state was touched before that point depends on ordering. I will return WebResponseContent.Instance.Error(checkResult.Item2) whenever Item1 is false, before anything is written. That way the caller sees the check's own message and nothing is modified. This keeps the messages in one place inside CheckCompleted rather than adding null checks at each call site.

For empty pallets, where MaterialType is 2, the code currently becomes "KTP" plus HHmmss. Two in the same second collide. A counter or GUID would work, but appending task.TaskNum is simpler and ties the code to the task that produced it. Task numbers should already be unique among live tasks, so the combination is distinct even within one second. The prefix stays "KTP", so anything matching on that prefix still works. The code does get longer, so I should check the PalletCode column width.

Edge cases: a relocation whose source or target stock is missing now relies on the GenerateInv2 overload's own handling. The new wrapper returns that overload's response unchanged. Inbound looks up the location by TargetAddress and outbound by SourceAddress. That is unchanged, so the new early return fires on whichever side the method already queries.

Tests should pin down several things. Two empty pallets inbound back to back must end with distinct codes that both start with "KTP". An inbound task pointing at an unknown location must answer "未找到货位信息", and an outbound task for an unknown pallet must answer "未找到组盘信息". In both cases the stock row's location and status stay as they were and both tasks remain. Completing a relocation by task number must succeed, move the pallet's LocationCode to the task's target, free the source location, and leave exactly that task in Dt_Task_Hty.